The memo-type names this annotation code relies on don't line up with each other or with what they produce. EcdocMemoType mixes Korean labels (일반주석, 부전지, 스티키_2 and so on) with vague ones like PdfLink and PdfLink2. PapyrusMemoType calls the same kinds of annotation by different names, such as PrivateStickyNote and Rectangle. Both sets should use one English vocabulary that matches the annotation element each type becomes: highlight, text, line, ink, underline, square, circle, linkIcon. Stored codes and behaviour must not change. Today every mapping has to be worked out by hand, which makes mistakes easy.

Right now the conversion from stored memo to viewer annotation branches on EcdocMemoType. Each branch is keyed by a Korean label or a generic link name, and each one builds a specific element. 일반주석 builds "highlight", 부전지 builds "text", 직선주석 builds "line", 펜 builds "ink", 밑줄 builds "underline", 사각형 builds "square" and 원 builds "circle". Both 스티키 and 스티키_2 build "text" elements with popups, and PdfLink2 builds "linkIcon". PdfLink is the bookmark path: it splits the memo into "{...}" groups, and group 0 is the bookmark text. The reverse direction switches on PapyrusMemoType, and its names are different again. PrivateStickyNote, PublicStickyNote, DistributeStickyNote, Rectangle and PdfLink describe the same things under other words. Nothing is broken, but to read the code you have to keep two translation tables in your head.

I want each enum member named after what the code does with it. On the Ecdoc side the branches become Highlight, Text, Line, Ink, Underline, Square and Circle, and PdfLink becomes Bookmark, which is what that branch really handles. PdfLink2 becomes LinkIcon to match the element it creates. The two sticky variants become GlobalText and BText. On the Papyrus side PrivateStickyNote becomes Text, PublicStickyNote becomes GlobalText, DistributeStickyNote becomes BText, Rectangle becomes Square and PdfLink becomes LinkIcon. PapyrusMemoType.LinkIcon then sits next to CreateLinkIconAnnotation, and the two enums share a vocabulary wherever they describe the same annotation. The login type comparison also moves from LoginType.ZALVINOR to LoginType.bubj. That is the member name the renamed LoginInfo uses, though it is unclear why it is lower case.

I'm renaming rather than adding a mapping layer or extension-method aliases. Aliases would leave both sets of names in use, and the confusion would stay. I'm keeping the Korean trailing comments on each branch, since they still help readers who know the domain terms. The 부전지 comment inside the sticky-note handling also still makes sense.

The main risk is the numeric values. These enums are compared against codes that come from stored data; dcdocIndctTypCd is probably read from the database. Before building, I need to check the enum declarations and confirm that every renamed member keeps its explicit value. If a declaration relies on implicit ordering, I must keep the member order exactly as it is. The same check applies to LoginType. Serialization or string lookups such as Enum.Parse or ToString could break silently, so I need to search the whole project for them, since a rename would change stored or compared strings. The _DEFAULT_READABLE_EcdocMemoTypes list must keep all eleven entries, just under their new names.

Besides the enum declarations themselves, every other file that refers to the old members needs the same rename: the viewer integration, save paths and anything that builds pgmId. Any branch in this file whose case label I'm not touching, such as the line case that calls CreateLineAnnotation, needs a check that its name already fits.

Tests should show that behaviour is the same as before. Each EcdocMemoType value should still produce the same element name, and the bookmark path should still need its ten groups. prvsnYn should be "Y" only for GlobalText. pgmId should resolve to "SOLNOREN601" for the bubj login type and "SOLNOREN401" otherwise. A new LinkIcon with no id should take the annotation name without dashes and in upper case, so "ab-12" becomes "AB12". Text and GlobalText should still store their contents in CDATA and still trigger the capacity message when the memo is too large. A test should also check the underlying integer values of every renamed member, so that stored codes keep resolving.